Refunds through the UnionPay integration can crash when the refund Memo holds only two slash-separated parts, such as "type/orderno" with no refund number. Instead of skipping the refund-number step, the code throws an index error in both refund paths. The form opened in the "P"-type path is also never released after it closes. Refunds with short memos should go through cleanly, without crashing.

Both refund branches split input.Memo on '/' into s1 and then, guarded by s1.Length >= 2, write s1[2] to the ini file as refundno. The guard is off by one. A two-part Memo passes the check and then indexes past the end of the array, which throws IndexOutOfRangeException. The comment in the "D" branch already records this hazard. The fix is to require s1.Length >= 3 in both places, so s1[2] is read only when it exists. I prefer this to catching the exception or padding the array because it matches the documented "type/orderno/refundno" shape. A two-part Memo now skips the refundno and the days-based refund type. refundtype stays at the "0" written just before the check. A null Memo still throws at Split, so the comment should keep saying that and describe the new condition accurately.

Separately, fvp1 is shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so I call fvp1.Dispose() after it returns. Tests should feed two-part and three-part Memos into both refund branches. The two-part case should not throw and should leave refundno unset. The three-part case should set refundno and choose the type by days as before.